Across the stock advance view models, every read of the current user's login details is wrapped in an explicit cast of SecuUser to the concrete User type. Fields such as OpStation, Password, OpEntrustWay, ClientId and FundAccount are all reached this way. This is noisy, repeats the same cast dozens of times, and ties the view models to one user class. The code should use SecuUser directly wherever those members are read.

Right now this view model reads login and account data through `((User)SecuUser)`. Its init code builds `loginNoValue` and `passwordValue` from the cast user's `OpStation` and `Password`. The dictionary it posts fills `SafetyType` from `OpEntrustWay.ToString()`, and `ClientId` and `FundAccount` come through the same cast. Other view models do the same thing for `FundAccount`, `ClientId`, `InitDate` and `NodeType`, and for helpers like `GetMenuEntrustWay` and `GetOpStation`. The casts only exist because `SecuUser` is not typed as something that exposes these members. The `SecuUser` property and those helpers' signatures probably have to change as well, and I still need to check that. The alternative is a local typed variable in each method. That would keep the per-file cast and the coupling, so I'd rather remove the casts at the source and sweep them out everywhere.

The values read must not change: the same properties feed the same dictionary keys and encryption calls. The only behavioural edge is a `SecuUser` that is not actually a `User`. Today that throws an invalid cast. After the change it compiles against whatever the property type exposes, so I need to confirm nothing relied on the exception. A test should check that the built dictionary still carries the same `LoginNo`, `SafetyType`, `ClientId` and `FundAccount` values for a given user.